When a submission succeeds, the GUID value handed back to callers is the raw GUID-list XML returned by the data server, not usable identifiers. Callers should receive the GUIDs as a plain comma-separated list. The basket info written into the generated document also lacks a status, and it should mark the entry as ready so downstream processing picks it up.

Right now, when the result code equals ElsterDbDeclarations.ErrorCode.NoError, the callback sets `guid` straight to `guidListOut`. That value is probably an XML string with a GuidList root and GUID children. Anything that consumes `guid` and expects bare identifiers gets markup instead. I'll convert it with the existing helper XmlUtils.BuildCsListFromXmlString, using the path "GuidList/GUID" and "," as the separator, which means importing Lannetra.Components.ElsterUtilities. I'd rather reuse the shared utility than parse the XML inline here. I still need to check how it handles an empty or null input, and whether a single GUID comes back with no trailing separator. On error, `guid` stays unassigned in this branch, same as before.

Separately, the KorbInfo element gets UserIDAuthor, Test and DateSupplied but no Status. I'll add a Status child set to ElsterDbDeclarations.StatusIDs.Ready.ToString(). That writes the enum name, not its numeric value. I should confirm which form the consumer expects. Tests should check that two GUIDs in the list come out as one comma-joined string, that a single GUID has no separator, and that KorbInfo contains Status=Ready.